The product chunking extension only works on the internal Product model. Batches of products sent over the B2B interface now use transfer objects, so chunking has to work on those and no longer on the internal entity. Without that, callers cannot split outgoing product lists into sized batches.

Today Chunks takes an IEnumerable of Product.Product and yields sub-enumerables, and the private GetChunk helper reads from an IEnumerator of the same type. The doc comment says this mirrors FulfillmentProductChunk.Chunks. The size is checked only when enumeration starts, and chunks must be consumed in order from the shared enumerator. The B2B data contracts are moving toward DTOs under TransferObjects: product, customer order, item and attribute types. So product batching should work on TransferObjects.Product.B2BProductDto. I'm retyping both methods rather than making them generic. A generic Chunks<T> would be tidier, but it could clash with FulfillmentProductChunk.Chunks or other extensions by name, and it would widen the API beyond this task. I'm keeping the check that chunkSize is below 1, and the ordering behaviour, as they are.

Every caller that passes Product.Product lists has to switch to the DTO, probably after mapping. That still needs a look across the project. A test should confirm three things. Chunk sizes come out right, including a shorter last chunk. An empty input yields no chunks. A chunkSize below 1 fails only once enumeration begins.